Tagging with SmartTags still needs WPF even when only one tagging configuration exists and no configuration dialog is ever shown. This makes it impossible to run the tagging path in a bare host, such as an automated test that tags the active view or an assembly view from the configuration in the user's folder. With a single configuration, tagging should run without touching any WPF or UI types. With several configurations, it should still ask the user to choose one, preselect the last choice, and stop tagging when the user cancels.

Today the tagging loop builds the configuration picker inline. When confign holds more than one entry, it creates a ConfigSelectionMainView and a ConfigSelectionMainVM over DeserializedObjectFromFile wrappers. It preselects the entry whose ConfigurationName matches LastSelectedTaggingConfigName, falling back to the first entry. It binds window settings to "SmartTagsConfigSelectionMainView.xml" and shows the dialog. On OK it takes CurrentConfig.Item and remembers its name. On cancel it returns at once, so later views are not tagged and the final commit and view restore are skipped. At runtime, the single-configuration case never reaches any of this.

The trouble is that these WPF view and view-model types sit directly in the body of the large tagging method. When the JIT compiles that method, it probably has to resolve every type the body refers to, whichever branch runs. So the WPF assemblies get loaded even when only one configuration exists. In a host without WPF, such as the new tagging tests that write a single configuration into a temp folder, the whole tagging method then fails before it does any work.

I'll move the dialog into its own private static method, ChooseTaggingConfiguration, which takes the list and returns the chosen TaggingConfiguration or null on cancel. I'll mark it MethodImplOptions.NoInlining. Without that, the JIT could inline the helper back into the caller and pull the WPF references in again, which would defeat the point. I could instead put an injectable selector interface in front of the dialog. That is more machinery than this needs, though, and it would change the call shape for every caller. A separate non-inlined method keeps the behaviour exactly the same and confines the UI type references to code that only runs when the dialog is really needed.

The caller becomes an assignment followed by a null check that returns, which keeps the early-exit semantics on cancel. Inside the helper, the preselection logic, the window-settings binding and the update of LastSelectedTaggingConfigName stay as they are. Null is only returned on a non-true dialog result. When the user confirms, CurrentConfig should be non-null, because the list has more than one entry and the first one is the fallback. A null there would already have thrown on ConfigurationName before this change, so nothing new appears. The parameter is typed List<TaggingConfiguration>, so I need to check that confign really has that type at the call site. I also need to check that no other code in the file uses the view types in shared paths.

A test should pin down that tagging with exactly one configuration runs and places tags without WPF being available. That covers both the panel's tag-and-update in the active view and an assembly view tagged through ISmartTags. If feasible, it should also pin down that a cancelled choice still leaves later views untagged. That part is easiest to cover by keeping the null-return contract of the helper obvious and stable.